The legend box layout code in the XY view still expects the chart's older text-measuring callback type in all its measuring and placing routines. The chart now measures text through a different callback type, so the two no longer line up. The layout code should take the same measuring callback the chart uses everywhere else, so that callers can pass it straight through without adapting it. The legend layout class should also be declared as one self-contained class rather than as a partial one. Measured sizes and positions of legend boxes must not change.

Every routine in nhven that measures or positions legend content takes a text-measuring callback typed as LightningChart.mvkdn. That covers the entry point ksajt, the private MeasureLegendBox and PlaceLegendBox, CalculateItemLayout, and the static helpers ksaka, ksakb, ksakd and ksake that size and place intensity-scale titles, units and palette labels. The callback is only passed down and called to get text extents. The layout arithmetic around it, such as splitting multi-line titles on '\n' and multiplying the first line's height by the line count, does not depend on which delegate type carries the call.

The need comes from the rest of the chart moving its text measurement to LightningChart.fejoh. While nhven still asks for mvkdn, each caller has to keep the old delegate around or wrap one in the other. The chart then has two measuring paths, and they could drift apart. Since other files are changing alongside this one, the chart side probably already supplies fejoh, so the legend code should accept that type directly.

The alternative the code suggests is to keep mvkdn on these signatures and convert at the single public entry, ksajt, leaving the internal helpers alone. I don't want that. ksaka, ksakb, ksakd and ksake are internal static and probably called from outside nhven too, for example by other legend box types. An adapter at one entry would leave those callers still needing the old type. It is cleaner to change the parameter type on every signature in one pass so that one delegate flows through unchanged. Alongside this, I am dropping partial from nhven. That is only correct if no other partial declaration of nhven remains in the project. I still need to confirm this, because a leftover part would either fail to compile or leave members defined somewhere I stop expecting them.

The edge case I care most about is whether fejoh has the same shape as mvkdn: the same parameters (text, font, scaling) and the same return type, with width and height in the same units. If the return type or argument order differs, each call site inside these methods has to be adjusted as well, not just the parameter declarations. Rounding to int in the placement code, for example the (int)width and (int)height casts for m_width and m_height, must produce the same values as before. Behaviour when there are no legend boxes, where m_view stays set until ksaju clears it, should be left exactly as it is.

Outside this file, every caller of ksajt and of the static helpers needs to pass a fejoh instance. Any lambda or method group that was converted to mvkdn must now convert to fejoh. If nothing else still uses mvkdn afterwards, it can probably be retired, but that needs checking across the project before it is removed.

For tests, I want legend box layouts that come out identical before and after: horizontal and vertical layouts, the vertical column-span case, series-type headings, and intensity scales with titles, units and palette labels. One check should confirm that a three-line title with a 14-pixel line height still measures 42 high. Another should confirm that a palette with no steps leaves the label widths unchanged in ksake. A build-level check should confirm that nhven compiles as a single non-partial class with no duplicate declarations.